When the add-device panel opens, no Unifying receiver is opened for pairing. A new wireless device therefore cannot pair through the panel. Opening the panel should put the first available Unifying receiver into pairing mode and keep it there while the panel stays open.

The routine that opens the add/remove device panel disables the loaded device's areas and starts the show animation. It never tells the manager to open a receiver for pairing. AddDeviceClose_Click apparently expects to release a lock recorded in _openedLock. Nothing sets that field here, so the open/close pair is incomplete. I pick the receiver from CoreReceiverStatusCollection. The first entry whose ConnectivityType is Unifying and which IsAvailable is enough, because the panel offers one pairing target. I store its UniqueId and send it through PostToMgr.SendReceiverOpenLock.

The lock is sent only when _openedLock is null. This keeps a second open from leaking a lock that close would never release. With no available Unifying receiver, the panel still opens and no lock is sent. I still need to check that AddDeviceClose_Click clears _openedLock after releasing it. A test should confirm that exactly one open-lock goes to the right receiver, that none goes when no receiver is available, and that a repeated open does nothing.